The vehicle layout orientation enum carries duplicate, inconsistent names: Landscape, LandscapeUp, LandscapeDown and Square sit beside Portrait, LandscapeLeft and LandscapeRight, with no description or sort order. Views compare against the wrong names, so rendering depends on confusing aliases. Use one consistent orientation vocabulary throughout.

Right now the arrow grid item draws a left arrow only when the orientation is LandscapeUp and a right arrow only when it is LandscapeDown; anything else leaves the cell blank. Those names, along with Landscape and Square, are extra members added after Portrait, LandscapeLeft and LandscapeRight, and they lack a description or sort order. The landscape and portrait grids test against them as well, so the view code and the canonical values have drifted apart. I'm going to drop the extra members and keep only Portrait, LandscapeLeft and LandscapeRight. In this item, LandscapeUp becomes LandscapeLeft and LandscapeDown becomes LandscapeRight. That matches how LandscapeVehicleLayoutGridView already names its IsLandScapeLeft and IsLandScapeRight properties.

Deleting the members is better than mapping them, because any caller still using an old name breaks at compile time. That will surface the remaining uses in files I haven't touched yet, and each of those still needs a look. The grids also change: the landscape grid renders whenever the orientation is not Portrait, and the portrait grid renders when it is Portrait. A test should check that LandscapeLeft draws the left arrow, LandscapeRight draws the right arrow, and Portrait draws nothing.